The rewarded-video envelope in the envelopes window doesn't behave. Its own button is clickable and opens it without any ad. Watching the ad doesn't use up one of the player's video envelopes (the per-unlocked-level count). The ad also starts even when the player has none left or no ad is loaded. What's wanted: only the WatchVideo button plays the ad, and only when an envelope is available and an ad is ready. Once the reward is earned, one envelope is spent and the envelope opens.

Right now the scene builder gives every envelope a Button that calls BoosterV2.PanelEnvelopeMessage. The reward envelope therefore reacts to a tap like any other. The WatchVideo button hooks an anonymous earned-reward listener onto GoogleAdMobController.OnUserEarnedRewardEvent and calls ShowRewardedAd unconditionally. RewardedVideoEnvelope only records allowToInteract in OnEnable, and nothing ever reads it. So no check on the envelope count happens, nothing decrements it, and the ad logic lives in the builder rather than with the envelope. I want RewardedVideoEnvelope to own the flow. It gets an openBooster reference, and allowToInteract becomes a live query of the count. A WatchVideo method returns early when the count is zero or the rewarded ad isn't loaded. On the reward it lowers the count by one, requests the next ad and calls Open.

The builder then only wires watch's click to video.WatchVideo. It also makes the envelope button non-interactable when method is Method.reward. One edge case to check: WatchVideo adds a fresh OnUserEarnedReward handler each time it shows the ad, and the handler is never removed. Because RequestAndLoadRewardedAd probably replaces the ad object, this is likely fine, but it still needs a look. Booster re-adding its listener could double up, so it should remove the old one first. The test should pin down several things: the rewarded ad is shown, the reward is earned, BoosterReward becomes active and shaking, and Admob_EnvelopeCount drops from 1 to 0.